The tunnel endpoints that forward calls to the underlying API misbehave. The delete tunnel sends its request as a POST whose body is the literal text "DELETE" instead of issuing a real DELETE, and the Delete action also accepts POST only so that this call goes through. The list tunnel passes the Where and Order values into the query string as raw text, so filters or sort expressions with spaces, ampersands, equals signs or other reserved characters are cut off or misread. Deletes should travel as true DELETE requests, Delete should answer only DELETE, and filter and sort text should reach the API exactly as given.

In the delete tunnel, the call is wc.UploadString(uri, "DELETE"). The two-argument overload of UploadString takes the address and the request body, so "DELETE" goes out as the body and the method is WebClient's default for uploads, which is POST. That is probably why the Delete action carries both HttpDelete and HttpPost: without POST the tunnel would fail. The fix is the three-argument overload, where the second argument is the method and the third is the body, passing string.Empty as the body. Once the tunnel really sends DELETE, I can drop HttpPost from Delete so it answers only the verb its name promises. I keep the id in the query string, because that is how Delete(int id) binds now, and I keep the Content-Type header. I still need to check other callers in the project. Anything that POSTs to Delete will get a method-not-allowed response after this.

In ListaSelAllTunnel, Where and Order are concatenated into the URL as they arrive. A filter such as a comparison with "=" or text containing "&", "#" or spaces corrupts the query string: the server sees extra parameters or a truncated value. Wrapping each in Uri.EscapeDataString encodes every reserved character. The server's model binding decodes it back, so ListaSelAll receives the original text. I keep the existing IsNullOrEmpty guards so empty values still leave the parameter out. The numeric parameters need no escaping.

Tests should pin down three things. The delete tunnel should reach Delete with the DELETE verb and the right id. A POST to Delete should no longer be routed to it. A Where value containing "&", "=", quotes and spaces, and an Order such as "Name DESC", should arrive at ListaSelAll unchanged.